Monitor servers that are stopped still receive per-line events they subscribed to. The control-server loop already skips servers that are not started. Stopped monitor servers should get nothing either, in both places where monitor events are sent, so stopping a monitor server actually silences it.

In both places where events are fanned out to App.MoniServers, the loop walks every Server and checks each entry of its AnlogExList to decide whether to send. Nothing looks at StartStatus, although a comment next to the first loop says the control-server loop above does. So a monitor server that has been stopped keeps getting line events as long as its extension list matches. The fix is to make the monitor loops match the control loop: skip any server whose StartStatus is false before the isSend and extension matching starts. An early continue keeps the rest of the loop body as it is. I will drop the old comment, since it would no longer be true.

There are two separate loops with the same shape, so both need the guard, or one event path would still leak to stopped servers. A test should show that a stopped monitor server subscribed to an extension gets no events on either path, that a started one still gets them, and that a server restarted after a stop gets events again.